When an upload or download is cancelled, the worker thread that the driver's cancel ends can still see the cancel flag as false. It then treats the cancelled transfer as a normal finish. Cancelling should be seen reliably by the worker as a cancel.

Right now the cancel path calls CancelUpDownload on the device driver first and only sets _ActionCanceled to true afterwards. The upload and download workers read that same flag. Once the driver aborts, the worker thread can wake and check _ActionCanceled before the cancelling thread has written it, so the worker sees false and takes the normal completion path. The field is also a plain bool shared across threads, so a write made on the cancelling thread is not guaranteed to be seen promptly by the worker.

The fix has two parts. I mark the field volatile so reads and writes across threads are not cached or reordered. I also set the flag before telling the driver, so the write happens before anything the cancel sets off. Swapping the order without volatile would leave the cross-thread visibility open. Adding locking seems heavier than a single one-way bool needs.

One edge case stays. When the driver's cancel call throws, the flag is already set. Whoever clears it before the next action probably has to reset it, and that still needs a look.

A test should cancel during an active transfer and check that the worker reports a cancel and not a normal completion.